The match-end tests keep a private helper that puts three pieces of a colour at the end of the board and the fourth one square short. The new online match tests need the same board setup, but they can't reach a private helper inside another test class. The setup should live in one shared place that every test class can use, so the end-of-game scenarios stay identical everywhere.

Today FinishAllButOne is a static method private to MatchEndTests. It picks the last square ID for the colour (58 for Blue, 64 for Red, 70 for Green, otherwise 76). It places pieces 1 to 3 there with totalMoved 57 and piece 4 one square earlier with 56. It also sets LM_Global.totalBlueInEnd or totalRedInEnd to 3, and for Green and Yellow it sets neither counter. The online match tests I'm adding need to finish a colour the same way. I could copy the helper into the new test class, but two copies of those square numbers would drift apart.

The Ludo test helper class already holds Place, Roll and StartLocal, so I'll move the method there as a public static member with a short doc comment. Its body stays the same, and it calls Place directly. In MatchEndTests I'll delete the private copy and change its three call sites to Ludo.FinishAllButOne("Blue"). Nothing in those tests should change in behaviour. What they pin down stays the same: after one roll of 1, Blue finishes, Player 1 becomes winner1Name, and the end screen and its menus still work. I'm leaving the missing Green and Yellow end counters as they are for now.